Materials using the One_OneMinusSrcAlpha blend mode render like Normal blending, because they get source factor SrcAlpha instead of One. Premultiplied-alpha content drawn with this mode comes out too dark or wrong at the edges. The mode should blend with One and OneMinusSrcAlpha, as its name says.

The static table of BlendFactor entries is indexed by blend mode. After the Mask, Below and One/Zero entries come three rows that are all SrcAlpha/OneMinusSrcAlpha. One of them is meant for One_OneMinusSrcAlpha, so that mode silently gets Normal's factors. That looks like a copy-paste slip in the table rather than a logic error. So I fix only the source factor of that one row and make it One. The destination stays OneMinusSrcAlpha. I don't add any special-case code where the material is set up, because every mode should read its factors from this single table.

The two trailing rows are probably the custom slots. I leave them at SrcAlpha/OneMinusSrcAlpha. A test should extend J31_MaterialGetsItsBlendFactors with a One_OneMinusSrcAlpha case. It expects src One, dst OneMinusSrcAlpha and a premultiplied-alpha flag of 0, next to the existing Normal and Multiply cases. That pins down that the index lines up with the mode.